The weak-keyed map cache misbehaves in two ways. Concurrent puts and removes on the same stripe can corrupt it or lose entries, especially around a rehash. Counting entries or listing keys and values also cleans up reclaimed entries with no locking at all. Separately, a map built without identity semantics still matches keys by reference, so two equal but distinct keys never find each other's entry. The per-thread child map ignores the parent's setting too. I want stripe access properly serialized and key matching to follow the map's identity setting.

Right now every synchronized path (getSync, the put path and removeSync) locks on fTable[index], the slot array of the stripe. A rehash swaps that array for a new one. A thread that took the lock on the old array and another that locks the new one are then not excluded from each other, and both can mutate the same stripe's chains and fCount. The constructor comment already says each stripe's array is its lock object, and that assumption is exactly what breaks. On top of that, size(), keySet() and values() call purge(i) and walk fTable[i] with no lock, so they race with locked writers on the same stripe.

The lock object needs to be per stripe and never replaced. fReferenceQueue[i] fits: it is allocated once per stripe in the constructor and nothing that rehashes touches it. I still need to check that the constructor fills every slot of fReferenceQueue, because locking on a null element would throw. A separate array of plain lock objects would also work, but it adds state for no gain when the reference queue already has the right lifetime. I'll move getSync, the put path and removeSync to lock on fReferenceQueue[index]. I'll also wrap the purge-and-read part of size(), keySet() and values() in the same per-stripe lock. The locks are taken one stripe at a time, so the totals are still not a snapshot across stripes. I'll keep the comment in size() saying that. Monitor locks are reentrant, so if purge or the internal methods end up nested under the same lock that is fine. I should confirm nothing takes two stripe locks in varying order.

The second problem is keyEquals. The hash function already uses key.GetHashCode() when identity is off, but keyEquals always compares getTarget() == key. Equal, distinct keys land in the same bucket and then never match, so the non-identity mode is in practice identity mode with worse hashing. keyEquals should compare by reference only when enclosingInstance.fUseIdentity is set, and otherwise call key.Equals(target).

Edge cases there: the target can already be reclaimed, so a null target must simply fail the match and not call Equals on it. I call Equals on the incoming key rather than the target. I'm assuming callers never pass a null key, which I should verify at the public entry points. Equals on user keys now runs inside the stripe lock. That is acceptable, but a key whose Equals calls back into the map would re-enter the same stripe lock mid-operation. It's probably worth a note rather than a guard.

The thread-local child map is created with identity hard-coded to false. With the keyEquals fix, that would make the child's matching disagree with an identity-mode parent. It should be built with enclosingInstance.fUseIdentity so both levels use the same rule. The single-stripe shape and no-nested-thread-local behaviour of the child stay as they are. The constructor comment about stripes locking on their own array also has to be updated to name the reference queue.

Tests should check that in a non-identity map, two distinct but equal keys (for example two separately built strings) hit the same entry for put, get and remove. In an identity map the same keys should stay separate, and the child map should follow whichever mode its parent uses. For concurrency, several threads doing puts and removes on keys that fall into one stripe, enough to force rehashes, should end with a size() that matches the keys still strongly held. keySet() and values() run at the same time should complete without exceptions.